Normals come out wrong when a mesh's transformation matrix scales unevenly. A face stretched along one axis keeps its old normal, or gets one that is no longer perpendicular to the surface, so lighting on imported models looks off. For example, the slanted face (1,0,0)-(0,1,0)-(0,0,1) scaled by 1 1 2 should have normal (2,2,1)/3. Transformed normals should stay perpendicular to the transformed surface and stay unit length. The vertex-layout check that sets IsCourant also has two faults. It rejects layouts that have no normals, and it judges tangent ordering by whether texture coordinates are present rather than tangents.

At present the transformation builds one 3×3 matrix, lNormaalTransformatieMatrix, by dividing each of the first three columns of the linear part by its own length. Normals and tangents both go through it, and translation is ignored. That keeps tangents from changing length under scaling. For normals it is the wrong matrix. With a scale of 1 1 2, every column normalises to a unit axis, the result is the identity, and the early exit leaves the normals untouched. Yet the surface has changed shape. Even when the exit does not apply, a non-uniform stretch applied directly to a normal tilts it away from the surface.

The correct operator for normals is the inverse transpose of the linear part. I read TransformatieMatrix in column order, so elements 0–2, 4–6 and 8–10 are the three columns. From these I compute the cofactors, the determinant as the first row dotted with its cofactors, and divide every entry by that determinant. I store the result in the same column order as the normalised matrix, so the multiply has the same shape as before. I could skip the division because I renormalise anyway. But dividing by the determinant keeps the sign right when the matrix mirrors, whereas the bare cofactor matrix would flip the normal in that case. After the multiply I scale the normal back to unit length, guarded by lLengte > 0, so a zero vector is left as it is. A singular matrix has no inverse, and I note that case as still needing a look. Tangents keep using the column-normalised matrix, so the comment above it should speak only of tangents.

The shortcut that skips all direction transformation needs tightening. At the moment it fires whenever the normalised matrix is the identity. That also covers a pure non-uniform axis scale, which is exactly the failing case. I will add a condition that the three diagonal scale factors of TransformatieMatrix, elements 0, 5 and 10, are equal under lIsNul. Then the exit is taken only for a uniform scale without rotation, where normals truly do not change.

The IsCourant expression, in the separate layout check, is wrong in two ways. First, it requires lIsNormaalOffsetkorrekt outright, so a vertex layout without normals can never be Courant. It should only require that a present normal comes after the vertex coordinates. Second, the tangent clause is built from !lIsTextuurCoorOffsetKorrekt && !lIsTangentOffsetKorrekt. That ties the result to whether texture coordinates exist rather than whether a tangent does. Each optional block should instead be judged the same way. Either it is absent, or it is present and sits after a preceding block that is itself present. That gives !lIsTangentOffsetKorrekt XOR (lIsTextuurCoorOffsetKorrekt && TangentOffset > TextuurCoorOffset), and the matching form for texture coordinates relative to normals. The stride check and the return true stay as they are.

One edge case is rotation combined with uniform scale. There the normalised matrix is a pure rotation. The inverse transpose is that rotation times a constant, so after renormalising the result is the same as before. That means the change affects only genuinely non-uniform cases. A zero-length input normal stays zero because of the guard.

A test should pin down the failing case. It reads the COLLADA node with scale 1 1 2 over the slanted triangle whose normal is (1,1,1). It then takes the normal of the last vertex from VerticesData at NormaalOffset, rounds to six places, and expects 0.666667, 0.666667, 0.333333. That value fails under the old path, where the identity shortcut left the normal unchanged. It catches both a wrong matrix and a missing renormalisation.